Event connectors (and contact sources) are rebuilt by copying an existing domain object, not from the stored settings row they come from. They should load straight from the persisted row, so restoring connectors from the database does not first need a domain instance.

Today EventConnector has a copy constructor that takes another EventConnector and sets the backing fields directly: Id, _uniqueId, _name, _displayName, _description, _pluginId and _active. That way no notifications fire and no connector is started. To load from storage, a domain object has to be built first and then copied, which is roundabout. I want the constructor to take the stored Database.Settings.EventConnector row. The row stores Active as a number, so _active becomes Active == 1. The row probably has no DisplayName, so I stop copying _displayName. I keep setting fields directly, not properties, so building still does not start a connector.

ContactSource gets the same treatment. Its nullable columns fall back to defaults, and its ticks values become DateTime. Callers of the old copy constructor need a look, and so does the settings service that does the loading, since its usings change too. A test should check that an Active value of 1 gives true, anything else gives false, and that no connector starts.